The accelerators dialog has a "show in braille" checkbox, but unchecking it does nothing. Controls and menu items still carry their accelerator letter on the braille line, so "go" appears as "g go". Users who turn the option off expect plain labels. Users who leave it on should keep seeing the letter, as they do today.

Today FormReader builds the accelerator marker whenever the location data has an AccChar. It does this both where a control's braille output is assembled and where a menu item's presentation is built. In each place the marker is Brl_AccelPrefix, then the character, then Brl_AccelPostfix. Nothing consults the user's choice. The checkbox on the Accelerators form, CB_ShowInBraille, probably saves into Accelerators.settings.ShowAcceleratorsInBraille, and that setting is never read when the braille line is composed. The simplest fix is to add the setting to the existing AccChar condition in both spots. That way the marker stays empty unless the accelerator exists and the user wants it. I'd rather not strip AccChar further upstream, because speech and other consumers may still need it. Doing the check in both places also keeps controls and menus consistent.

The test should drive the real dialog: open Accelerators, set the checkbox, confirm with BT_OK, and build a form that has both a menu item and a button. Then it reads the lines produced by S3, once with the option off and once with it on. With it off the lines should be "CB go" and "MI item". With it on they should be "CBg go" and "MIi item". That second pair assumes the prefix and postfix render empty in the test setup, which I still need to check.